Several attendance reports come back in the wrong shape for how the pages use them. The late-in, early-out and early-entry reports ignore the mode, so the graphical view gets the detail table instead of one point per employee (days and total minutes). The less-hours summary export lacks the employee's working days in the period, allocated shift hours and totals it prints. The daily deviation Excel export (mode 1) finds none of the columns it reads. Each should return exactly what its page or export expects, so the charts draw and the exports fill in.

Today SelectLateInstanceReport, SelectEarlyOutReportNew and SelectEarlyEntryReport accept a mode but never pass it on: they return whatever G43Exceptions builds, the per-day rows. The less-hours report in summary mode ("s") gives code, name, level, designation, gender, days, work hours and less hours per employee and nothing more. SelectDailyDeviationReport also takes a mode and ignores it, always returning G43Columns with WorkHours and Deviation. The pages that consume these want different shapes, so the charts and exports come out empty.

For the three exception reports I wrap the result in a small helper that runs only when mode is 0. It groups the rows already returned by Employee_Auto_Id and writes a one-cell table holding a JSON array of points: Name from the group's first Employee_Name, Count as the number of rows, Total as the sum of the column named after the report plus "Mins". I do the grouping in C# rather than writing a second SQL query, because G43Exceptions has already applied minHours and minDays. Grouping those same rows keeps the chart in step with the table. I still need to confirm that G43Exceptions really returns Employee_Auto_Id, Employee_Name and a LateInMins, EarlyOutMins or EarlyEntryMins column, and that the minute expression never yields null, since Convert.ToInt64 would fail on DBNull. Names go through JavaScriptStringEncode so quotes in a name cannot break the JSON. When there are no rows I hand back the original empty set rather than an empty array; the page probably already treats an empty table as "no data". SelectLateExit has no mode parameter, so it stays as it is.

For the less-hours summary I keep the existing columns and add the ones the export reads: Employee_id, empName, TotalLessHrs, TotalLessHrsCountDays, and from a derived table the working days and allocated minutes. Working days means processed days with a shift whose LeaveType is not '', 'WO' or 'H', summing the shift's total working hours. I attach it with a left join on card number, so an employee with no such days gets 0 through ifnull and still appears. The join goes in by replacing " where e.Is_Deleted=0" inside from. That only works if G43Days, which already replaced RptEmployees' own where clause, still contains that text, so I need to check. The subquery also has to honour the shift filter and the date range, or the totals won't match the rows.

For the deviation export in mode 1 I return the same qualifying days under the export's own headers: Sl.No, level, Emp. No, Employee Name, Designation, Gender, Employee Category, Date, the minimum, target and actual hours, Deviated Hrs and TotaldeviationHrs. Sl.No comes from dense_rank over name and auto id, so every row of an employee shares one number. The total is a window sum per employee. Leave/permission hours stay '00:00', matching how the work-hours deviation report keeps them. Window functions need MySQL 8, which the recursive CTE in RptEmployees already assumes. The category comes from a left join so employees without one still show. I move the argument list into a variable so both branches share it.

A test should check that mode 0 on late-in yields one row with valid JSON. Each employee should appear once, with correct Count and Total, and names with quotes should survive. Other modes should return the detail rows unchanged. For the summary, WorkingDays should skip week offs, holidays and unprocessed days, and an employee without such days should show 0. For the deviation export, Sl.No should stay constant within an employee and TotaldeviationHrs should equal the sum of the daily deviations.